Rounding calls across the breeding code select ordinary nearest rounding under several different enum names. This makes it unclear whether they actually behave differently. Every site that means "round to nearest" should use one shared rounding kind, so results stay consistent and reviewers can trust them.

The batch scheduling code stores the real week gap in newBatch.Interval. It takes the day difference between the new and old EventDate, divides by 7.0, and rounds to zero decimals with RoundKind.DefaultRound. The comment's example is 19 / 7 ≈ 2.7, which rounds to 3. Other callers ask for the same kind of rounding as Arithmetic, Default, Round, AwayFromZero, ToHalf or None. I want them all on RoundKind.Near. Floor-style rounding becomes ToInferior rather than Down.

A whole number of days divided by 7 can never land exactly on .5, so tie-breaking cannot change this result. Non-tie values should round the same way as before. I still need to check that Near in Lanlavik.Math.Round really rounds to nearest, and that the old members are either removed or mapped so that no caller silently changes meaning. The callers I do not see here also need a look. A test should pin 19 days to Interval 3 and 17 days (about 2.43) to 2. It should also confirm that the GroupNo wrap logic that follows is unaffected.